The scene builder connects the file explorer's load button to the start menu's Load button instead of the in-game system menu's LoadGame button. It also still passes a dead renderer to the player. The explorer should follow the in-game button, and the leftover wiring should go.

Right now `Player` returns the player object only so the builder can call `Set` on its `PlayerManager`. That call fills "deadRenderer" with `Object.FindObjectOfType<DeadRenderer>()`, which works only because `MainCamera` runs just before it. `CameraRig` also returns its rig, but nothing uses it. The explorer's "loadButton" gets `load.gameObject`, which is the start menu's button. So the explorer is tied to a menu that is not the in-game one.

I am dropping the deadRenderer wiring. This probably means `PlayerManager` no longer takes that reference, and I still need to confirm that field is gone or not needed. Once nothing uses the return values, `Player` and `CameraRig` can return void. For the explorer, I look up "SYSTEM" and then "LoadGame" under `mainUI.transform`. If either child is missing or renamed, that chained `Find` throws while the scene is built. A test should check that the explorer's button is the LoadGame child under SYSTEM, and not the start menu button.